Copying or linking a project into a target repository with "create own document copy" enabled fails with a null reference when the source is a project rather than a structure node. That is the hyperlink path. The document copies should be created using the source project's id.

Inside the CreateOwnDocumentCopy branch, the code calls targetRepositoryDataService.CreateOwnDocumentCopiesForStructureNode with sourceStructureNode.MyProjectId. The existing comment already admits that sourceStructureNode is null when the source is a project, so this dereference throws on that path. What the method needs is only a project id. In the project case that id is simply the source project's own Id, so I pick the id with a conditional: the node's MyProjectId when the node exists, otherwise sourceProject.Id.

I keep the call itself and just choose the argument. The alternative of skipping the copy on the project path would silently drop the user's request. The node path behaves exactly as before. I assume sourceProject is non-null whenever sourceStructureNode is null, which is probably guaranteed by the branch that sets them, but I should check that. A test should run the project-source path with CreateOwnDocumentCopy set, expect no exception, and confirm the copies carry the source project's id.